In each persistent class, the managed-field count is written as a literal in two places: the size of the reflected field array and the value returned by OpenAccessEnhancedGetManagedFieldCount. These can drift from the slot count. Both should follow the class's slot count so they always agree.

In SalesOrderHeader's static setup, the reflected FieldInfo array is created with a hard-coded size of 12. OpenAccessEnhancedGetManagedFieldCount also returns 12 plus OpenAccessEnhancedInheritedFieldCount. The comment there already says the value must equal OpenAccessEnhancedSlotCount plus the inherited count and keep in step with the size of fields. That makes three numbers that must match by hand. If someone adds a managed field and bumps only one of them, the array is too short for the new slot, or the reported count is wrong. I will size the array from OpenAccessEnhancedSlotCount and return OpenAccessEnhancedSlotCount plus the inherited count, so there is only one number to keep right.

The same pattern repeats in ProductSubcategory, Contact, CountryRegion, EmployeeAddress, ProductVendor and ProductPhoto, and each gets the same edit. This only works if OpenAccessEnhancedSlotCount is assigned before the array is allocated. I need to check that the assignment comes earlier in this class's static setup. The other classes I'm changing assign it just above. A test should check that, for each class, the managed field count equals the length of the field array, and that no array entry is null.